The two factory methods in the Lorvinix.Mobile.Accounts namespace, one building the account services client and one building the OAuth client, each store the new client in a local variable only to return it on the next line. This adds noise for readers. Please tidy them so each returns the constructed client directly. Behaviour must not change.

Each factory reads a base URI through ServiceEndpointUtility.GetConfigurationUri, using "AccountServicesBaseUri" for the accounts client and "AuthServicesBaseUri" for the auth client. It then builds the client, either an AccountServicesClient with its settings and the "AccountServiceClient/2.0" string, or an OAuthClient with its settings, the auth URI, and the consumer token and secret. The result goes into a local (client or oauthClient) that is returned right away. Those locals have no other purpose, so I am dropping them and returning each constructor call directly.

The constructor arguments and their order stay exactly as they are, and so do the configuration keys and the comments above each block. No caller can observe any difference. The only thing that could break is a mistyped argument while collapsing the lines, so I will compare each argument list against the current one. Existing tests of these factories should still pass unchanged, and no new test is needed.